The standard-parts drawer no longer matches the updated catalog model. Parts and imported library assets should appear under the right family again. GB families list everything. Other families show searched parts only when they have dimensions whose standard values have been checked. Assets are matched by standard code.

Right now the drawer filters matches by r.Family.Id against _drawerFamilyId. It lists everything when family?.IsGb is set. Otherwise, while a query is typed, it requires r.Part.Size > 0m and r.HasDetailedGeometry. Imported assets are kept when asset.Version.Schema.Family equals _drawerFamilyId. The catalog and schema types have probably moved on, much like the renames elsewhere in the window. So these members need replacing.

I'll filter on r.Part.FamilyId. I'll treat a family as GB when its StandardCode starts with "GB", ignoring case. A non-GB hit needs a non-empty r.Part.Dimensions and r.StandardDimensionsChecked. For assets, I'll compare Schema.StandardCode with family?.StandardCode, ignoring case, since assets probably no longer carry a family id.

Some edge cases still need a look. When family is null, string.Equals(null, null) is true, so assets with no standard code would slip through. A family whose StandardCode is null would throw on StartsWith. A test should pin down the GB case, a non-GB search with unchecked dimensions, and asset matching across differently cased codes.